When a CMR is copied, whether as a clone of an open record or through a file in the PPM exchange folder, the copy loses the blank type its form is laid out by. It falls back to another layout. A copy should keep the source's blank along with its values.

Today `DocumentRowMapper.CopyGroup` copies only the group's columns from `GetColumns`, matched by key. The PPM exchange file carries only `BDDocument.GetValues` under "Document". A CMR header's `CmrType` is a plain enum property, not a column, so neither path carries it. A cloned or file-read CMR probably keeps whatever blank its fresh header starts with. I'll copy the kinds as well, meaning the public, writable enum properties declared on the group's own type. I'll do that rather than special-case `CmrType`, because a TIR also has a blank.

The exchange writer will store the first part's kinds under a "Kinds" object. `ReadFile` will parse them back only when they are present, so older files without "Kinds" still load. In this test I'll add a CloneRecord of an in-memory CMR set to `CmrDocumentType._1` and assert that the copy's `CmrType` equals the source's. The exchange test should switch to a CMR and check the blank the same way.